This file no longer builds against the current shared libraries. The dynamic LINQ package it relies on has been replaced by its .NET Core successor. The user-type enum has been reworked: `Cari` and `Yönetici` are gone, and `StandartKullanici` and `Admin` take their place. The file still uses the old namespace and an old enum member to filter standard users. It needs to compile again and keep selecting the same group members when report permissions are saved.

In the permission-saving path, the code reads `KullaniciId` (used as a group id), `RaporId` and `YetkisiVarMi` from a dictionary. It then loads the group's users with `repKullanici.GetAll(m => m.KullaniciTuru == (int)KullaniciTuruEnum.Kullanici && m.KullaniciGrupId == KullaniciGrupId)`. Other files now compare the entity's `KullaniciTuru` directly to `Temel.Araclar.Enums.KullaniciTuru.StandartKullanici`, so the property is probably typed as that enum now. The int cast against `KullaniciTuruEnum.Kullanici` therefore no longer fits. I want the same enum comparison here, not a magic number like the `2` another file used, so the filter stays readable and in step with the rest of the project. I also switch `System.Linq.Dynamic` to `System.Linq.Dynamic.Core`, as the sibling files do. Any dynamic `OrderBy` or `Where` string calls here still need a look, because the Core library's expression syntax can differ.

The private `RaporArama` class looks unused, so I drop it rather than carry dead code. Before that I need to confirm nothing in the file still references it. A test should check that, for a given group, only `StandartKullanici` users get permission rows when saving. It should also check that nothing happens when the group or report id is 0.